Several game test classes each carry their own private copy of the same helper. It steps the engine loop, waits for every pending request's answer to be handled, asserts that this happens within 10 seconds, and then steps once more. The copies go by different names, Answered in some files and Settle in another. The same wait should live in one shared place, used the same way everywhere, so a fix or timeout change happens once.

Right now this test file, the buff shop tests, the social and friends tests and another scene-level test file each define the same wait. It steps EngineLoop once, registers a callback with WaitForAllRequestsComplete on the request behaviour, asserts that EngineLoop.RunUntil reaches done within 10f, and steps again. In this file and two others it is called Answered, and Ask or Send calls it after queuing requests. The other file calls it Settle and reaches the behaviour through SingletonBehaviour<RequestBehaviour>.instance. That file also holds reflection helpers such as Fill that probably belong in common code too. Duplicates like these drift apart, and they already have in naming and in the order of the first step.

I'll rely on a Settle in TestEnv, brought in with using static Game.Tests.TestEnv, and replace every Answered call with Settle. Ask stays as sending the requests and then settling. I should check that TestEnv's Settle really waits on the same RequestBehaviour instance that the local Requests property points to, and that it keeps the 10-second bound and the trailing step. Some callers, such as the lose-window path, read state right after that step. Existing assertions on server silver and Player.coin after a click are what pin this down, and they should pass unchanged.